In the ball shop, tapping the random unlock button a second time while the reel is still spinning starts another purchase. With one ball left unowned, the player can be charged twice. A tap during the spin should do nothing: the ball is paid for once, and the button refreshes only after the reel stops.

ShopItem.UnlockAction does not check whether a random spin is already running. A second tap goes straight into logging and the purchase path. The item already tracks the spin through isRandom, so the natural fix is an early return at the top of UnlockAction while isRandom is true. That also keeps the second tap from logging a button event. I could instead disable the button or gray it out when the spin starts. But the existing flow probably refreshes the buttons when the spin ends, and guarding on the flag in the handler avoids touching that refresh logic. I still need to confirm that isRandom is set before the spin starts and cleared when it finishes.

For the test, I load the game with 600 coins, clear balls 2 to 4, and open the ball shop. Then I tap UnlockAction twice and step the engine until isRandom clears. The test should confirm that money drops to 350, meaning a single 250 charge with four owned. It should also confirm that ball 5 is equipped, all five balls are owned, and buttonRandomGray is active.